Opening the distance-circle tool under a culture that uses a comma as the decimal separator, such as German, should still give the normal default rings. The defaults are 0.1, 0.2, 0.3, 0.5 and 0.75 km. Users with such locales need the same rings as everyone else, and the tests should guard against this regressing.

The distance-circle test opens the tool through the extras menu, clicks the map, and checks that every marker in the "DistCirclesMapOverlay" sits at the picked point. It always runs under whatever culture the test thread has. The ring sizes are probably kept or parsed as decimal text somewhere on the path behind the menu item. If so, a culture whose decimal separator is a comma would misread or drop the fractional defaults. The test as it stands would not notice, because it only checks positions and pixel scale. The parsing side has its own fix that still needs a look. Here I want the test to pin the behaviour down.

Only the menu click builds the circles, so that is the only step I switch to de-DE. I save the thread culture and restore it in a finally block, so later steps and other tests are not affected. Switching the whole test would widen it for no benefit. After the click I cast the first marker to DistanceCircle.DistCircleMarker. I then assert its Sizes equal exactly { 0.1, 0.2, 0.3, 0.5, 0.75 }, which catches both wrong values and wrong counts. The existing position and resolution checks stay as they are.